The document viewer leaks graphics resources during normal use. Each time a page is shown, re-rendered at a new zoom, or fitted to the window or width, a page bitmap is left undisposed. One drawing surface used for the centred green text is never released either. Long sessions slowly consume memory and GDI handles. Jumping straight to a page also leaves the viewer's notion of the current page behind, so a later zoom can redraw the wrong page. Zooming out repeatedly can push the zoom to zero or below, which leaves nothing sensible to render. All of these need fixing.

Today ViewPage sets pbDoc.Image to the freshly rendered bitPDF and simply drops whatever image the box held before. The fit-to-window and fit-to-width routines render a bitPDF only to read its Width and Height for the zoom calculation, then call ViewPage, which renders again. That measuring bitmap is never disposed. In the text-drawing branch, the Graphics object gps is used for MeasureString and DrawString and then abandoned. None of these are released, so the memory and handles stay held until the finalizer gets to them, if ever.

In ViewPage I save the old image before assigning the new one and dispose it only after the assignment. Disposing first would leave the box holding a dead bitmap if it repaints in between. In the two fit routines I dispose the measuring bitmap right after computing viwerZoom. I still need to check that this bitPDF really is a separate local render and not the image currently in pbDoc. Otherwise the box would briefly hold a disposed image before ViewPage replaces it. gps gets disposed right after its DrawString. The XML serialization helpers elsewhere get the same close-on-exception treatment with using blocks.

Two logic slips ride along. The go-to-page path calls ViewPage(page) without updating curPageIdx, while DocZoomOut and the fit routines all re-render curPageIdx. So I set curPageIdx to page first, unless ViewPage already does that, which I should confirm. DocZoomOut subtracts 10 unconditionally. I only step down while viwerZoom is above 10, so it never drops to zero or below, though a fit can still compute a smaller value. A test should cover several things. Repeated page switches and zooms should not grow the handle count. Zooming after a jump should redraw the jumped-to page. Zooming out from 10 should leave viwerZoom unchanged.